When work item fields are requested for a project that isn't connected, the service crashes. This happens in both the HTML-fields call and the by-id call, and it also happens when the request carries no work item ids. These cases should give an empty (null) answer, the same as other non-fault outcomes. Real failures should still surface as not-found faults.

Both methods, GetWorkItemWithHtmlFields and GetWorkItemFieldsByWorkItemId, fill `result` only on some paths. For example, the by-id method assigns it from projectRepository.GetWorkItemFieldsByWorkItemIds inside a conditional. When there is no persistence server, or no work item ids, `result` probably stays null. The code then reads result.OperationStatus right away and throws a NullReferenceException instead of answering. The existing comment already says that a tag of any other kind returns null. An absent result belongs in that same bucket, so `ret` should simply stay null.

I could return early when `result` is null. Instead I'd keep the current shape and guard both branches with a null check: the Failed test and the fallback that casts result.Tag to UpdateWorkItemCollection. That keeps the single exit and the existing handling of ExceptionDetails and Exception tags as they are. The Failed condition compares against OperationStatusTypes.Failed twice, which is odd, but I'm not touching it here. I'll update the comment to name the no-result cases. A test should set up a request with a secondary project guid that isn't connected and a work item id, then assert that both methods return null rather than throwing. It should reset HttpContext.Current afterwards.